The room boost panel still reads room identity through the old `Session.Current.Room` path and uses the old client-side money type for its gold boost button. This no longer lines up with how the rest of the UI gets the current room and prices items. The panel should work out which boosts belong to the current room, and which room to ping when a boost is bought, from the same room source the other UI uses. The boost button should show its price in the shared item currency type. Otherwise boost status, discounts and the post-purchase ping can point at the wrong room or fail to build.

At present the panel binds the boost button by assigning `_boostButton.OnPress = OnBoostPress` and setting `MoneyType` to `Highrise.Client.MoneyCurrencyType.Gold`. In three places, the room-boost filter, the price and discount flow, and `PresentRoomBoostContentTimeLeft`, it compares each boost's `RoomAddress` with `Session.Current.Room.Address`. The post-purchase ping passes `Session.Current.Room.ObjectId` as an `objectid_unity.ObjectIdUnity`. The button type now exposes `MoneyType` as `fbs.item.CurrencyType`, so the old enum no longer fits. The rest of the UI resolves the room through `RoomManager.Instance.Room.Info`, so I am moving this panel onto that source too.

I will switch every room-address lookup to `RoomManager.Instance.Room.Info.Address` so all three filters agree with each other. For the ping I will pass `RoomManager.Instance.Room.Info.Id` as a string. That assumes `PostDataServices.SetPingPostAsync` takes a string id; I still need to confirm that, and confirm the id format the backend expects. For the button I will subscribe with `_boostButton.MainButton.OnPress += OnBoostPress` rather than assigning `OnPress` on the composite button directly. Because this is now a `+=`, a second call to `Bind` would add the handler twice. I should check whether `Bind` can run more than once, or whether an unbind step removes the handler.

Edge case: `RoomManager.Instance.Room` or its `Info` may be null during a room transition. The old code had the same exposure through `Session.Current`, but a null check is worth a look. A test should confirm that boosts from another room address are excluded from the time-left label and the discount count, that the newest boost by `CreatedAt` drives the label, and that the ping receives the current room's `Info.Id`.